The scripted test session's "show" command only reads the first word after "show", so objects whose names contain spaces cannot be inspected. Its description also ignores cameras and particle systems. Scripts need to find such objects by their full name and see camera state, orthographic size and particle emission, so that scene setups can be checked.

Today the action dispatcher splits a command line into words and handles "show" as Show(Object(words[1])). A name like "Main Camera" is cut to "Main", and the lookup either fails or finds the wrong object. The fix is to rejoin every word after the action with single spaces before the lookup. This is simpler than adding a quoting syntax to the parser, and other actions that take one token stay as they are. One edge case: runs of spaces inside a name probably collapse, depending on how the split handles them. That still needs a look but is unlikely to matter.

Show already builds its description from optional components: button, collider and renderer. I'll add a Camera part that reports on/off and orthographicSize, and a ParticleSystem part that reports enableEmission. The size must be formatted with InvariantCulture, as scale already is, so the output doesn't change with locale. A test should show a multi-word object and check the camera, size and emission fields.